Two things in player play misbehave. With two gamepad players in a level, such as a deathmatch, pressing Escape should pause the game, but it does not reliably stay paused, because the key is handled once per player. A coin dropped by a dying player should return to the object pool when it is collected, so the pool can reuse it. Both need tests.

Each Player checks for a pause press in its own update whenever allowControl is set, using either inputActionSet.pause.WasPressed or Input.GetKeyDown(KeyCode.Escape). The Escape check is global, so every player sees the same keypress in the same frame. The first player pauses. The next player then finds Global.Instance.Paused already set and takes the unpause branch, so two players can cancel each other out. I could let only one player read Escape, but the keyboard could belong to any slot, and pad pause buttons must still work for everyone. Instead I'll keep a static pauseToggleFrame holding Time.frameCount. Whichever player handles the press first records the frame, and the others skip that frame. The rule that a player cannot clear a system pause stays as it is.

For the test, I'll start from Splash, set up two Army players on joystick input, load Cave-DeathMatch, tap Escape and assert Paused. For coins, the collection path for a coin with poolOnDestroy probably needs a look to make sure it goes back to the pool. The test drops a CoinGold at the player, waits briefly, then asserts the pool hands back that same object.